Runtime errors raised by a script do not always reach the run's Error intact. When scripts are compiled to assemblies, an error such as a missing variable probably surfaces as a generic reflection wrapper instead of the script's own message. Errors raised inside a function that is called from another function should also keep the innermost function's name, for example "inner: Ran out of data!". Users need the real message and the function where it happened.

Both the top-level script entry and the function-calling path run the generated Main through MethodInfo.Invoke. Reflection invocation wraps anything Main throws in a TargetInvocationException, so the catch of WaffleRuntimeErrorBase around the function call never fires. The error that leaves is the wrapper, and the run's Error probably ends up as the generic reflection text rather than the script's message. The same wrapping probably affects the CompileToAssemblies branch. There is a second, latent fault in both catch blocks. They rethrow only inside the branch where e.Function is null. An error that already names its function, which is the normal case when one function calls another, would be silently swallowed. The run would then carry on as if nothing went wrong.

I could catch TargetInvocationException and rethrow its InnerException, but that loses the original stack trace unless I add extra machinery. Instead I'll bind Main to a delegate with the matching signature, using Delegate.CreateDelegate and a DynamicInvoker delegate type, and call it directly. Delegate calls don't wrap exceptions. The argument order has to match Main exactly, and runMode stays cast to int. In both catch blocks the throw moves outside the null check, so the first function name set sticks and outer callers don't overwrite it. Tests should pin down the missing-variable message with assembly compilation on, and "inner: Ran out of data!" for an outer function calling an inner one, in both modes.